Writing a parameter value that has a fixed-point type takes the same width-dependent branching in two separate places: the parameter writer and the cell/record writer. Both must always encode values identically, so the rule should live in one place instead of being repeated.

Today both writers call PritatiaBitConverter.ToPritatiaFp to get a float and then branch on the type. When SizeOf(type) is 2 they write a short cast. For CoreTypes.FixedPoint9_23 they write an int cast. Otherwise they write the float itself. The record writer also has to cast descriptor.Writer to BinaryWriter to do this. If one copy changes and the other does not, the two paths produce different bytes for the same type. I will move the rule into the endianness-aware writer as a Write(float, CoreTypes) overload. Putting it there, and not in a static helper on the bit converter, means the short, int and float calls go through the class's own Write overloads. Those overloads are where the Swap handling lives, or at least the double one is, so byte order stays the writer's job.

The record path can then call descriptor.Writer.Write directly. That assumes Writer is typed as that writer class, which still needs a check, along with any other callers that copy the same branch. The casts truncate toward zero, exactly as they do now. A test should write each width of fixed-point type, plus a plain float, through both paths, with Swap on and off, and compare the bytes.